Pushing a monitored value into a PLC object through MonitorableValueHelper (SetMonitorableFieldValue or SetMonitorablePropertyValue) throws instead of updating the object when its monitorable member declares no extension. This probably hits simple objects such as discrete I/O, memory bits/words and system words. An empty extension is meant to match any descriptor. Those objects should take the value, while extension-bearing members like "%HSC0.P" keep matching only their own suffix.

Both the property and the field matching loops use the same test. It is true if String.IsNullOrEmpty(attribute.Extension) holds and descriptor.EndsWith(attribute.Extension) is true, or if the descriptor ends with "." plus the extension. For an empty string the EndsWith check is always true, as the comment says. When Extension is null, though, EndsWith is passed null and throws ArgumentNullException, so the "no extension" case the comment describes never completes. The fix is to coalesce attribute.Extension to String.Empty in that EndsWith call, in both places. I could drop the redundant EndsWith entirely, but coalescing keeps the documented rule intact and the two copies identical. Because of the short-circuit, the second clause only runs when Extension is non-empty, so its String.Format never sees null and its behaviour is unchanged.

Tests should cover every simple type (DI, DO, AI, AIS, MB, MW, MD, MF, SW) through both the field and property setters. Each should set without an exception, read back the same value, and reset to empty or "0". A high-speed counter set via "%HSC0.P" should still fill RuntimePreset and report extension "P".